Programs started through the ILaunchApp launcher can hang when they write a lot to standard output. The launcher redirects the output but never reads it, so a chatty child blocks. Launched programs should run to completion no matter how much they print, and should still start hidden with no console window.

Right now the launcher builds a ProcessStartInfo with the caller's current directory as the working directory. It sets UseShellExecute to false and RedirectStandardOutput to true, then hides the window. Nothing ever reads process.StandardOutput. Once the child fills the pipe buffer, its writes block and the program stalls. The comment even says shell execution is off for the sake of the redirect. The fix could go two ways: drain the stream asynchronously, or stop redirecting. No caller uses the output, and failures are swallowed anyway, so I'll set RedirectStandardOutput to false. Draining would add reading code for data nobody wants.

UseShellExecute still has to stay false. CreateNoWindow only takes effect without shell execution, so I'm rewording the comment to give that as the reason. The header comment needs to say output is no longer redirected. The test should have the child print a large burst, for example piping yes through head, before writing pwd to launched.txt. It then checks that the file appears with content, which pins down both the no-hang behaviour and the working directory.